Several things in "My requests" are broken. The year filter ends at 2024, so newer requests cannot be filtered by year. Pressing return on a protocol number too long to be one crashes the app. It should leave the filter open, as an empty field does. When the server refuses a history, the failure message should appear and no loading overlay should be left behind. Choosing a second photo for the same attachment slot should replace the first, not add another attachment. Each of these needs test coverage so it stays fixed.

The request tests already cover the filter popup, the protocol lookup, the history timeline and the complement form with photos. None of them touches the problems reported. The filter test picks 2024 and then "Maio". The protocol test only types "1001". The history test ends after opening the web entry. The complement test picks one photo per slot and checks that "Anexo 2" appears. On the popup side the cause is clear. CreateYearList loops from 2010 to a fixed 2024. The search does int.Parse on ProtocolToSearch, which throws on "99999999999" because that value is outside the int range. The fix is to end the year loop at DateTime.Now.Year and to use int.TryParse, so text that does not parse falls through and the popup stays open.

In the filter test I'll pick the current year first and then 2024. That proves the list reaches the present year and that a later pick still replaces the earlier one, so the existing 2024 and "Maio" assertions still hold. The test and the popup both read DateTime.Now, so they agree except at a year boundary, which I accept. For the protocol test I'll type "99999999999", press return and assert the popup marker "--- popup ---" is still on screen. Then I'll carry on with "1001" as before, which also shows the field can be reused after a rejected value.

For the refused history, the simplest way to get a server refusal is to put "expired" in place of UserToken inside the stored "User" preference. Then I tap "Histórico" and expect "Serviço indisponivel, favor tentar mais tarde". After answering "ok", no "--- loading" marker should remain. I need to go back twice first to reach a page with that button. I still need to check that the view model clears IsBusy on the error path, and that this file imports Preferences and JsonDocument.

For the photo slot, tapping "Imagem 2" and "gallery" a second time before "Complementar" should still yield "Anexo 2" and no "Anexo 3". If the second pick were appended, a third attachment would show. Whether the page model replaces the slot or adds to it still needs a look in the code that builds the attachment list. "Anexo 1" should still open a .png under the site's files path.